The recognition manager sets its enum fields from bare numbers cast to the enum type: the initial recognition source, and the table type and mode that cleanup resets. Readers cannot tell which member is meant. These defaults should use named members, keeping existing behaviour.

Right now `_recognitionSource` starts as `(RecognitionSource)2`. Per its doc comment, that value only matters before the first Process, because Initialize overwrites it from the table type. Cleanup resets `_tableType` to `(FieldtableType)(-1)` and `_mode` to `(ManagerMode)0` so one document's state is not carried into the next call. None of these show which member is meant. If an enum is renumbered or gains a member, the value changes silently.

I want `RecognitionSource.FreeForm`, `FieldtableType.Unknown` and `ManagerMode.Unknown`. I still need to confirm that their underlying values are 2, -1 and 0. If they are not, the reset value changes, and anything comparing against the old number would act differently. I should also check the enum declarations and any callers that test `_tableType` or `_mode` after Cleanup. A test should run Process and Cleanup, then assert that both fields equal the named unknown members.